The agent no longer builds against the updated desired-state management library. Enum members, constants and namespaces it relies on were renamed or moved there. The scheduler still refers to a task state that no longer exists under that name, so it has to line up with the library's current model for the agent to compile again.

In the scheduler, a new scheduled task record is built from a schedule message. It takes the schedule id, the serialized wrapper as ActionContext, the interval, the next run time and the message type name. Its initial state is set to DsmTaskSchedulerState.Started. The library's scheduler state enum probably no longer has Started and now names the equivalent initial state Running, so I switch to that member rather than adding a mapping or alias of my own. The file also imports the Services.Resources namespace, which probably no longer exists or is no longer needed, so I drop that using.

The same kind of rename runs through the other agent code. ResourceType.Application becomes APPS and Workflow becomes WORKFLOWS. The workflow constants move under Utilities.Constants, and status codes such as Success become NO_ERROR. Any code that persists or compares scheduler states still needs a look, because stored records may hold the old state value. A test should check that a newly scheduled task is saved in the Running state with the expected interval and next run time.